The movement type and rest type edit forms open as bare generic dictionary forms. They ignore the layout the project already has for those entities, so users get a plain field list instead of the familiar screen. These editors should present the project's own movement type and rest type forms.

Right now MovementTypeEditForm and RestTypeEditForm are empty subclasses of DictionaryForm, and their summaries only name the tables, IDES.MOVEMENT_TYPE and IDES.REST_TYPE. Whatever opens these editors gets the generic dictionary layout. The project already defines a dedicated form for each entity. LpuEditForm gets the same treatment: it moves onto LpuDataForms.LpuDataForm. So I'll re-base both classes on the existing forms and keep the class names, which means callers and tests that check the type keep working. I'm not adding new controls in a subclass. The existing forms already carry the real layout, and reproducing it would duplicate it.

There's a naming detail. Inside namespace Ides.Processes.MovementTypes, a bare MovementTypes.MovementTypeForm would probably resolve against the enclosing namespace, so I need to qualify it with global::. RestTypes.RestTypeForm has no such clash. I'll update the summaries too. Tests that find controls by name probably need to switch to the inherited designer names, the way the LPU tests now use dbcTextBox2. A test should open each editor, check its type, and save an edited record.